In the reports for paired counts (the four calibration counts shown in two pairs), columns 3 and 4 currently show the calibration's estimate and standard error. The report should show the two proportions in those columns instead, so that readers see the two shares being compared. Quality 1 rows should keep blanking these columns as they do today.

Today this row writer fills `_outputFields(2)` with the four counts, joined in two pairs by separators from `StringTable`. It puts `.Calibration.Estimate` and `.Calibration.StandardError` in fields 3 and 4, both formatted with `_dataSet.Format`, and puts the three upper limits in fields 5 to 7. The reader wants the two proportions in fields 3 and 4. The calibration object probably already exposes these as `Proportion1` and `Proportion2`. So I switch the two field sources and keep the same formatter and format. The column positions stay as they are, so the header and the page layout should not need to move.

When `.Quality = 1`, the row blanks field 2 and relabels the sequence cell. The comment says both estimates are blanked too, and that the limits are still printed. That behaviour stays; only the comment wording changes, from estimates to proportions. The sibling builders and writers read the same calibration fields, some under other names such as `StdError` and `FirstStat`. They should switch to the proportions at the same time so all the reports agree. A test should check that the printed values are the proportions (for example 0.24 and 0.4 in the study table) and not an estimate or standard error.